The osteopathic systems review section of the patient file detail view shows blank check boxes and notes. Ticking a box or typing a note never reaches the patient record. Its rows bind to Italian paths such as "Respiratorio" and "RespiratorioNote", which do not match the editor's properties. The same partial view also defines a constructor that other partials of the class define too. The section should show and save its data, and the view should build cleanly.

The systems review builder adds six rows through BuildSystemRow: Respiratorio, Cardiovascolare, Gastrointestinale, Genitourinario, Visivo and Stomatognatico. For each row it passes the label as the check box path and the label plus "Note" as the notes path. The medical review partial is moving to English editor names such as RespiratoryIssue and RespiratoryNotes, so the osteopathic paths probably match nothing. As that partial's comment says, an unmatched path leaves an empty control and raises no exception, which is why the failure is silent. I'm keeping the Italian labels and the row order. Only the paths change, to the Issue/Notes pairs, including VisualIssue and StomatognathicIssue, which have no medical counterpart. I'm also renaming the builder to BuildRevisioneSistemiOsteopaticaEditor so it matches the other section builders, and any caller of the old name needs updating. The summary's claim that each label doubles as its binding path no longer holds, so that comment needs a look too.

This file's constructor calls AvaloniaXamlLoader.Load, and another partial declares the same parameterless constructor. Two partials declaring it cannot compile. I'm removing it here, and I still need to check that exactly one constructor remains across the partials. A test should give the panel a data context and check that each check box and notes box reflects its property, especially Visual and Stomatognathic. It should also check that the six rows keep their order.